The background host never starts the agent service. It only keeps itself alive and, at shutdown, disposes the shared agent connector. Agents therefore never get a running service behind them. The host should start that service when it begins and stop it cleanly when the host stops.

Right now ExecuteAsync registers a callback on stoppingToken that disposes PrivobexAgentConnector.Instance. It then loops, waking every 250 milliseconds, until cancellation is requested. Nothing starts anything, so the host only tears down a connector it never brought up. Message handling also seems to be moving toward a service object. SynchronizedMessageWriter now takes a send delegate, sends the message at the head of its queue and then dequeues it. Something has to own that writer and its lifecycle, and I take that to be AgentService.

I'll call AgentService.Instance.Start() before registering the callback and make the callback call Stop(). A stop that arrives before or during startup then still has a matching Start to undo. Calling Stop on the service is probably better than disposing the connector directly, because the service presumably owns the connector and writer and can shut them down in order. I still need to check that Stop is safe to call more than once and safe to call if Start threw. A test should confirm that Start runs once when the host begins and that Stop runs when the token is cancelled.